In the face recognition code, the helper that turns `ClassifyTypes` into Parasolid detail codes, and the method that calls it and builds the result face sets, use the vague local names `myData` and `data`. Worse, `myData` means something different in each place: a list of detail codes in one method, an array of them in the other. Readers have to trace each variable to know what it holds. I want these locals to have names that say what they contain, with no change to behaviour, so this interop code is easier to review and maintain.

Today `GetDetails` builds a `List<detail_t>` called `myData`. It maps each entry of `ClassifyTypes` onto a `detail_t` value, falls back to `detail_t.any` when nothing was added, and returns the list as an array. The caller stores that array in another `myData`. It then passes its length and contents to `BODY.identify_details`, fills an `UpFaceSet[]` called `data` from `r.details` and `r.facesets`, frees the result through `UNCLASSED.identify_details_r_f`, and returns `data`. None of this is wrong. The names just carry no meaning, and the same name is reused in two methods for related but different things.

I'm renaming the detail-code collection to `details` in both methods and the output array to `faceSets`. That matches `UpFaceSet` and the `n_facesets`/`facesets` fields it comes from. I considered a bigger cleanup, such as replacing the if/else chain with a switch or a lookup table, or changing the manual loop. I'm not doing that here. Mixing a mapping change into a rename would make the review harder, and this unsafe interop path is where a careless edit costs the most.

The risk is mainly a missed or wrong reference. `details.Length` and `details` must stay the arguments to `identify_details`. The loop must write into `faceSets` and the method must return `faceSets`. The order must not change: the call, then the copy, then `identify_details_r_f`, then the return. The comments about freeing only after every face set is copied must still hold. One point needs care. The native result struct `r` also has a field called `details`, which I index as `r.details`. The new local `details` does not clash with it, because the field is always reached through `r`. I still need to read the cast `((detail_t*)r.details)[i]` carefully so nobody confuses the two. Both variables are locals, so nothing outside these methods should need changing. A quick search for other `myData` uses in the file still seems worthwhile.

No new test is needed, since behaviour is the same. The existing checks should still pass. They should pin down that an empty or null `ClassifyTypes` yields a single `detail_t.any`, that each `DetailTypes` value maps to its code, and that `identify_details` returns one `UpFaceSet` per face set.